A tile's root lookup hangs forever when two of its ancestors point at each other; it only copes when the loop comes back to the tile itself. Any ancestor loop should be broken, and the tile where the loop closes should become the root. Separately, a child tile with local wind sways twice as far as it should, and its stored angle drifts with the wind.

Root walks up the parents and stops only at a null parent or when it gets back to this tile. If tile 1's parent is tile 0 and tiles 0 and 2 are each other's parent, the walk cycles between 0 and 2 forever. I'll keep a HashSet of tiles already passed, seeded with this tile, and loop while adding the next parent succeeds. When an add fails, that parent is where the loop closes: I clear its Parent, log as before, and return it. A tile that is its own parent still ends the same way, with its Parent cleared and itself returned. In the 0/2 case, tile 2 becomes the root, its Parent is null, and tile 0 keeps 2 as its parent. A test should run Root on a background task with a timeout, so a regression shows up as a failure rather than a hang.

For the wind bug, the child-follow code sets Angle to mParentAngle + angle + mWindRotate. Probably the drawing step applies the wind rotation again, so it is counted twice and Angle moves with the wind. I'll drop mWindRotate from Angle. A test should step a few frames and check that Angle stays at its base value while the drawn rotation equals that base plus the wind rotate exactly once.